The Pos customs form request model takes its ImporterExporterReference type from an unclearly named imported namespace. Other Pos request models already point at the international label request's own nested reference types. This model should refer to the same ImporterExporterReference type directly, so that the types stay consistent and readers can tell where they come from.

Right now the customs form model imports `bMb.bMl` just to resolve `ImporterExporterReference`. It uses that type for the `importersReference` and `exportersReference` fields and for the internal `ImportersReference` and `ExportersReference` properties. Both properties are data members with `EmitDefaultValue = false`, so they drop out of the payload while null. The related integrator model now derives its `CustomerReference` from `LabelRequests.InternationalLabelRequest.CustomerReference`. So the intended home for these reference types is the nested classes under `InternationalLabelRequest`. I'll qualify both fields and both properties with `LabelRequests.InternationalLabelRequest.ImporterExporterReference` and drop the using.

I could keep the using and add an alias instead. But writing the nested path out matches how the sibling file now names its base type, and it leaves no question about which type is meant. The serialized names `importersReference` and `exportersReference` and the null-omission behaviour should not move. I still need to check that the nested type has the same members as the old one, and that every caller setting these properties builds the new type. A serialization test should confirm that both keys appear when set and are left out when null.